In `SelectHMaker`, the string parameter has the same name as the form's `txtHMaker` text box. Inside the method it is easy to confuse the two or to reach for the wrong one. The parameter should get a distinct name, and the lookup should behave exactly as it does now.

`SelectHMaker` takes a string called `txtHMaker`, while the form also has a `txtHMaker` control, and the caller passes `this.txtHMaker.Text`. Inside the method the bare name resolves to the parameter. So the escaping into `sMaker` and the "查无数据" message both use the passed string, but anyone reading it could think the control is meant. Someone could also later write `txtHMaker.Text` there, which would not compile, or use the field by accident.

I'll rename the parameter to `HMaker` and update its two uses: the null-coalescing and quote-doubling step, and the `MessageBox` text. Renaming the control instead would reach into the designer and every other reference on the form, so the parameter is the cheaper place to fix it. Callers that pass the argument by position are unaffected. I still need to check that no caller uses a named argument `txtHMaker:`, since that would break.

A test should confirm that nothing else changes:
- A match on either `HNumber` or `HName` still fills the row.
- A null input is still treated as empty.
- A miss still shows the same message with the entered value.